Jumping to a later page of search results starts from the wrong place. Pages just past the first checkpoint index outside the checkpoint table, other pages rescan an extra block, and the last page skips checkpoints entirely. Every page should resume from its nearest earlier checkpoint.

BeginCmd picks a saved position in _point to resume from. It computes _run as (page / PTERM)*PTERM - PTERM, which rounds down and then steps back a whole extra term. By the doc comment's own example, page 75 with _maxp 90 gives _run 30, although the checkpoint after page 60 would do. Worse, for pages from PTERM+1 up to 2*PTERM-1, _run comes out as 0, so _point[_run/PTERM-1] reads index -1. The guard page < _maxp also sends the last page to the other branch instead of using a checkpoint.

The checkpoint I want is the last one strictly before the page, which is page - 1 rounded down to a multiple of PTERM. That gives PTERM for page PTERM+1, and for an exact multiple it gives the previous checkpoint, not the page itself. I will widen the guard to page <= _maxp. I still need to check that _point holds an entry for the checkpoint that _maxp maps to. Tests should cover page PTERM+1, an exact multiple, a middle page such as 75, and the last page. Each should return the same lines as a scan from the start. The 6100-line fixture gives enough pages for this.